The game has no furniture players can take from the catalog. A player should be able to open the Catalog, choose a piece such as a bench, set it down in front of them from their inventory, and later pick it up again. Catalog pieces also need to be known wherever the host looks up structures; otherwise they cannot be spawned or recognised.

Today StructureList() returns the structures of PlaceableManager's possibleObjects, or an empty list if that manager does not exist yet. It knows nothing of the catalog, so a catalog piece would never be among the structures the host resolves. I'm making StructureList also append CatalogManager's catalogStructures when that manager is present, keeping the PlaceableManager guard as it is. Both sources are optional, and either can be missing.

For the content itself I'm adding a bench built with the existing Piece helper: size 1.5 by 0.8 by 0.6 and the StructurePickup module, so it can be picked up. Its placeMode is set to Furniture, its catalogType to Furniture, and its terrainEffect to None, so setting it down doesn't reshape the ground. Someone still has to register this list with CatalogManager. I need to check that that wiring, and giving the player a Bench item, happen elsewhere. A test should open the Catalog, click Bench, apply, and then find Bench(Clone) and the player's Bench item count. Picking the bench up and moving it should not take another item.